A source accepts two unsaved post-sync actions that load into the same staging item. Adding a second unsaved action with the same target source and item should be rejected, as it already is for saved actions. Duplicate targets would otherwise get through validation.

TemplateCanBeAdded leaves out every existing item whose ID equals the incoming postSyncActionId. It does this so that a saved action being updated does not clash with its own current template. An unsaved action carries PostSyncActionId.None, though, and so probably does every other unsaved action already in the source. Comparing None with None therefore drops all of them, and two new actions pointing at the same staging item never conflict. The self-exclusion only makes sense for a real ID. When the incoming ID is None, I skip the exclusion and check against every action. The check stays in this predicate and does not move to the callers. Actions without a template still never conflict.

I also reword the summary to state both cases. The test builds a source that already has an unsaved staging action on "Orders". It then adds a second unsaved action to the same item and expects errors on TargetSourceName and TargetItemName, in that order.